The TAPI connector can be switched on and off by the configuration thread while the connector is being disposed. The two can overlap. Dispose can tear the call trackers down while Enabled is half-way through creating or destroying them. A late "enable" can also arrive after shutdown has begun and start fresh trackers that nothing will ever dispose. Turning the connector on or off needs to be consistent when it races with Dispose. Once shutdown is under way, any further request to enable it should be ignored.

Right now the Enabled setter compares tapiEnabled with the new value and does the transition without any synchronisation. Disabling disposes eyeSDNCallTracker and tapiCallTracker, nulls them, and clears calls, pendingCallIndentifyRequests and pendingInboundCalls. Enabling constructs a new EyeSDNCallTracker and TapiCallTracker. The setter is probably called from the configuration thread, while Dispose probably runs on another thread and also turns TAPI off. With no lock, the two can interleave. They can dispose the same tracker twice, or leave a tracker that was created just after Dispose finished.

I'll add a private enabledLock and wrap the whole setter body in it. That makes the check of tapiEnabled, the teardown and the construction one atomic step. I'll also refuse a transition to true once threadStopEvent is signalled, using WaitOne(0, false) as a non-blocking check. That event already marks shutdown, so I don't need a separate "disposed" flag. Disabling is still allowed after the event is set, so a shutdown path can still turn TAPI off. For the lock to matter, Dispose has to signal threadStopEvent first and then set Enabled to false, or take enabledLock itself. I still need to check that ordering in Dispose.

One edge case: constructing or disposing a tracker happens while holding the lock. If a tracker calls back into Enabled on another thread and waits for it, it could deadlock, so I should look at how the trackers call the connector. Tests should cover three things. Enabling after threadStopEvent is set leaves tapiEnabled false and creates no trackers. Disabling after stop still works. Concurrent enable/disable against Dispose never leaves a tracker alive.